The programmer and TX/RX tests against the simulated modules can only break a module by making it go silent. That does not show whether the programmer catches the failures seen on a real line: a wrong CRC after flashing, a bad byte found when the data is read back, or a DUT that still listens but sends nothing. The tests also write handed-out MFi-IDs into the saved-ID file in the working folder. Nothing covers programming a token from the token CSV database, or a reset dropping an HCI-set BD address. The suite should fail loudly on each of these faults.

Today the test class's constructor clears only `Silent` on each simulated module, reopens the ports and turns CRC verification back on. Every module fault in the negative cases comes from silencing a module. A silent module makes the programmer time out, so a test that expects `TestFailed` passes even if the CRC comparison, the read-back verify or the TX check is broken. The BDA test that checks a failed run does not use up an address also relies on silence, so it never reaches the verify step. The TX/RX test uses silence too, which stops the DUT receiving as well as sending.

I want separate, narrow faults on the simulated module: report a CRC that does not match, corrupt one memory cell so a read-back sees a wrong byte, and keep receiving while sending no good packets. The module class lives elsewhere and needs these three properties. Because xUnit makes a new instance of the class for every test, I reset all three in the constructor next to `Silent`, so one test's fault never spills into the next. The MFi-ID generator is static on `MTKBCMProgrammer` and by default saves to `MFIDSaved.txt` in the working folder. In the constructor I point it at a fresh temporary file. Whether `MFIDGenerator` takes a path and whether `MFIDGen` can be assigned still needs a look.

For the plain hex programming test I add a CRC-mismatch run that must return `TestFailed`. The data-verify test gets a new name and more to prove. With `DisableCRCVerify` on, a module that reports a wrong CRC must still pass, which shows that path really reads the data back. Then a bad cell at 0x00500105 must fail it, and the status update must say "Verify Fail". I move the BDA-rollback test from silence to a CRC mismatch, so the failure happens after programming and the checks on `ProgrammedBDA` being 0 and the next BDA not being consumed mean something.

The token test goes through `MTKTestProgramAll` on DUT 1, because the main window drives programming through that item. I write a one-line CSV with an ID of 7, a UUID and a base64 token of 48 bytes. The program lower-cases the database path, so I name the file with `GetRandomFileName`, which is already lower-case, under the temp path. With MFi-ID flags 1|4|8 I check that the measured text names Token-ID 7. I also check that the 74 bytes of static data at 0x005FF000 hold the UUID plus 0x30 0x00 at offset 8 and the token at offset 26. Then I add flag 2 to keep the old MFi-ID. The measured text must mention Old-Token, and the static data must come back byte for byte, which proves the ID, setup ID and token are read back and written again.

In the reset test I read the port's own BD address and set a different one over HCI, then run the ProgKit reset. Afterwards the address must be the original again, as on real hardware. In the TX/RX test I set test parameter 2 to "1000" before the passing run. I believe that is a count or limit the test needs, but I still need to check what it controls. The failing case then uses the transmit-dead fault rather than silence, and the test is renamed to match.

Edge cases: the bad cell must lie inside the range the hex file writes, and 0x00500105 falls in the 32 bytes from 0x00500100. The token CSV setting stays set after the test, so other tests that read `TokenCSVFile` may need it cleared.